The meter type picker still depends on the old Fenrinor infrastructure and meter database types. Now that the UI is moving onto the shared library, it should use the shared meter type entity, show each type's translated name, and expose a meter-type-selected callback.

Today MeterTypeControl imports Fenrinor.Infra and Fenrinor.MeterDatabase.Business. It binds cmbMeterTypes to a List<MeterType> with DisplayMember set to "DefaultDescription". The rest of the UI is being moved to Shared.Infra and Shared.MeterDatabase.Entities, so this control has to follow. Otherwise it keeps a dependency on the old assemblies, and its MeterType would be a different type from the one other controls pass around. I will switch the usings to the shared namespaces. The combo box shows names through DisplayMember, so it should point at "Translation". That matches what midenoPropertiesControl now does for meter type groups, where the shared entity already carries the translated text.

I also declare a SelectMeterTypeSuccess delegate that takes a MeterType at namespace level. It sits next to the other event-handler delegates now declared in the user-controls namespace, probably because the old assemblies used to supply it. The empty-list guard stays: when no types exist, nothing is selected and no event fires. A test should bind a list of shared MeterType objects and check that the combo box shows their Translation. It should also check that an empty list raises nothing.